The camera-switch Update loop compares the button-pressed flag against a local variable that is always true. That is a roundabout way of testing a boolean and misleads anyone reading it. The menu bar script has the same pattern. The check should read as a plain flag test, and the behaviour must stay exactly the same: one view change per frame in which the button was touched.

In CambioCamara.Update the code declares toque_cambio_camara as true and never reassigns it. It then tests whether boton_cambio_camara_pulsado equals it. Since the flag is a bool, that comparison is the same as testing the flag directly. The extra variable even needs a comment to explain that it is always true, which shows how much it obscures. I will drop the local and test this.boton_cambio_camara_pulsado on its own.

The touch loop stays as it is: only touches in TouchPhase.Began set the flag. So does clearing the flag before calling CambiarSiguienteVistaCamara, which means several touches on the button in one frame still advance only one view. The semantics are identical, so there are no new edge cases. BarraMenu has the same always-true foo comparisons and single-use alpha temporaries, so I am simplifying those in the same pass. Other scripts probably repeat the pattern and still need a look. A test should confirm that one began-phase touch on the button changes the view exactly once. It should also confirm that a held touch, or no touch, leaves the view unchanged.